The road-feature, catch-point and road-surface stake commands each repeat the same steps: find where the staked position falls along the selected road and record that measured station and offset on the stakeout model. The three copies can drift apart when one is fixed and the others are not. The measuring step should live in one place. The stored station, offset and reports must stay exactly as they are today.

Today each of the three stake commands runs the same block after its IsPointStakeable check. It takes RoadSelection().Alignment and calls GetStationOffsetOfPoint with the position and true. Only when that call succeeds does it copy the station and offset into model.MeasuredStation and model.MeasuredStationOffset. When the call fails, the model keeps its earlier values. I want one private helper that takes the model, typed as BaseRoadStakeObjModel, and the position. It does exactly that and returns the alignment, because the feature and catch-point commands still use the alignment afterwards; the catch-point command needs alignment.FullName for Named. The helper is private but is called from the catch-point and surface code too, so those are probably parts of the same class. I should check that each of their model types derives from BaseRoadStakeObjModel.

The surface command is different: it uses the alignment for Named before the stakeable check. I keep that, calling RoadSelection().Alignment inline, and drop the return value there. This means RoadSelection() runs twice in that command. That assumes it returns the same selection both times, which still needs a look. A test should show three things: after a stake, the station and offset match the alignment's projection; if the projection fails, the earlier values stay; and the reports and names come out unchanged.